The public property `GroupAddres`, which holds the list of addresses on which packets are received, and its backing field are misspelled. The name should read `GroupAddresses` throughout, so the API is readable and searchable and callers no longer have to copy the typo.

The class exposes `GroupAddres` as a public property backed by the private field `group_addres`. The setter stores the new array and then pushes it to every `ITarget` in `targetList` through `ChangeRecGroups`. When a target is added, it receives `group_addres` right away along with the other address settings. The retranslator's own private field, also named `GroupAddres`, is set from `ChangeRecGroups` and is checked when filtering destination addresses. The misspelling is purely a naming problem, and the behaviour is correct. I am doing a plain rename and adding no forwarding alias. A deprecated alias would keep the typo alive, and the name is simple enough to change in one pass.

Because the property is public, every caller that reads or assigns `GroupAddres` has to be updated at the same time, or the build breaks. That does not include the retranslator's private field, its null check, or its loop that compares `DestAddr`, which use a separate field of the same name. Any other references elsewhere in the project still need a search. Serialized settings or reflection that use the old name would also break, so those are worth checking. A test should confirm that setting `GroupAddresses` still reaches every registered target, and that a newly added target still gets the current groups at once.